In the method that works out the assignment number from a `jenis` string such as "Tugas 2", the parsed value sits in a generic local called `num`. That name is vague and can collide with other locals in the method. It should get a distinct, descriptive name, and behaviour must stay exactly the same.

The method runs a case-insensitive regex for "Tugas" followed by digits. If that matches, `int.TryParse` succeeds and the value is positive, it returns the value. Otherwise it falls through to the substring checks such as "Tugas 1", and per the comment "Tugas 0" ends at the default of 1. The problem is the `out int num` declared inside the `if` condition. In C# that variable's scope is the enclosing block, not just the `if`. So `num` probably clashes with, or shadows in meaning, another `num` later in the same method. That would be a compile error or at least confusing. I still need to check the rest of the method for that.

Renaming it to `tugasNum` is the smallest fix. It ties the name to what it holds and frees up `num`. Moving the parse into a helper would also work, but it is more churn than this needs. Nothing else has to change. Tests should pin that "Tugas 3" returns 3, that "Tugas 0" and overlong digit runs still reach the fallback, and that matching ignores case.